Several test classes simulate a game restart by repeating the same steps by hand: read the GAME_PREFS path, start the harness again and copy the old prefs file over. The copies drift apart. The restart step should live in one shared place that every test uses. A test checking that SimpleJSON parses text would also help.

Right now the SavedDataTests round-trip test does its own restart. It reads the GAME_PREFS environment variable, calls Harness.Start(null), then File.Copy's the old file to the new GAME_PREFS path. MenuTests and AnalyticsTests repeat the same steps, and both then load Main_Menu. Analytics also calls PlayerPrefs.Save and EngineLoop.Reset first, and OnlineTests calls EngineLoop.Reset too. I'm giving Harness a Restart helper that copies the prefs and takes an optional scene, defaulting to "Main_Menu". Here I pass null, because this test only needs Configurables.LoadAllData to read the copied file, not a menu. Once the copy leaves this file, its System.IO using can go.

Dropping EngineLoop.Reset and PlayerPrefs.Save from the callers is only safe if Harness.Start now handles both. That still needs a check, since this test relies on SaveAllData having flushed the data before the copy. I'm also adding a small test that parses JSON with spaces and expects SimpleJSON's ToString to give back the compact form.